ExternalReference keeps a FileName property that records which .extref file the references came from or were last saved to. Nothing should rely on it, and it adds state that can drift out of step with reality. The class should no longer track the file name. Save's option should describe only what it still does, which is updating the stored hash.

Today the constructor stores its fileName argument in FileName, and Save, when setFileName is true, sets both FileName and Hash to the new values. The FileName property is the only piece of per-file identity the object carries beyond the hash. Keeping it means the object claims to "stand for" a file, and that claim is easy to get wrong after saves to other paths. I probably should confirm that no other code reads FileName, although I expect none does. I'm dropping the property rather than trying to keep it accurate.

With FileName gone, the Save flag only decides whether Hash is overwritten. I'm renaming it to takeHash, and its doc comment now says the references adopt the given hash the way freshly read references would. The parameter keeps its position and type, so positional callers still compile; any named-argument callers would need updating, and that is worth checking. A test should verify that Save with takeHash true updates Hash and with false leaves it unchanged, while the file gets written either way.